The menu command that converts 034 coordinates to decimal degrees gives wrong results whenever seconds are non-zero. For example, W0453000 comes out right, but N0394530 should be +039.7583 and S0050036 should be -005.0100, and both come out wrong. The conversion should give the true degree value, minutes and seconds together, to four decimal places.

The conversion treats the part after the degrees as two separate fractions. Minutes divided by 60 and seconds divided by 3600 are each turned into a string, the leading "0." is skipped, each is cut or padded to two digits, and the two are joined. That works only when seconds are zero. It happens to pass for the 3000 values the current test uses. For 39°45'30", minutes give "75" but seconds give 0.00833…, whose first two digits are "00", so the result is +039.7500. For 5°00'36", the result is -005.0001 instead of -005.0100.

I will compute a single fraction, (MM * 60 + SS) / 3600, and cut or pad its digits to exactly four. Splitting into four-digit pieces per part would still not add the two parts, so one sum is the right approach. Results are truncated, not rounded, so 0.758333… gives 7583. A zero fraction prints as "0" and pads to "0000". As before, a value of 1 or more, such as 60 minutes, still loses its integer part. The test should use non-zero seconds in both $f and $g, including a southern value, and expect +039.7583 and -005.0100.